The import surface binding cannot read back its material and has no guarded way to free its native object. Reading the surface's material should return a usable wrapper, or null when none is bound. Disposal should free the native object exactly once.

The wrapper currently keeps a `disposed` flag and has `InternalSetMaterial`, which forwards to `ImportSurface_setMaterial`. It has no matching read helper, though, and nothing that calls `ImportSurface_dtor`. The public material property and the dispose or finalizer path probably expect those helpers, which is why they break. The same gap exists across several other generated bindings, so I am filling it the same way in each of them. I still need to check that the `ImportSurface_getMaterial` and `ImportSurface_dtor` imports are declared.

I am adding `DeleteNativeObject` as a protected virtual method so subclasses can extend teardown. It checks `disposed` before calling the dtor and sets it afterwards, so an explicit dispose followed by the finalizer does not free the native object twice.

`InternalGetMaterial` maps a zero pointer to null. Otherwise it wraps the pointer in a new `ImportMaterial`, so repeated reads return distinct managed objects for the same native material. Callers must compare by pointer, not by reference.

Tests should pin down three things. Reading the material with none bound gives null. After a set, a read returns a wrapper whose pointer matches what was set. Disposing twice calls the dtor once.